The built-in default biometric configurations (Fingerprint Enrollment, Require Resident Signature during Med Pass, Fingerprint at Start of MedPass, Fingerprint at End of MedPass) still name the old biometric area usage values, such as "for fingerprint only" or "for start/end of med pass". The area usage values now describe the point in the workflow where capture happens: enrollment, clicking a resident in med pass, and dispensing in med pass. The defaults must use those names so the project builds and new facilities get the right capture points. Unused namespace imports in this file should also be cleaned up.

Right now each default configuration sets BiometricAreaUsage by casting an enum member to int. The members it uses are ForFingerprintOnly for enrollment, ForStartOfMedPass for the start-of-med-pass fingerprint, and ForEndOfMedPass for both the end-of-med-pass fingerprint and the resident signature. Those names no longer match the reworked area usage, which is now keyed to workflow points. The file also imports DortaRex.GalsaNex.Objects.Common, which it probably doesn't need once it uses the current enum. The same kind of import cleanup is going on across the business objects.

The mapping follows what each default is for. Enrollment becomes Enrollment. The fingerprint "at Start of MedPass" happens when the nurse picks a resident, so it becomes MedPassResidentClick. Both end-of-med-pass entries, the signature one and the fingerprint one, become MedPassDispense. Only the area usage changes. DeviceModel, TypeOfBiometric, EnableLists, EnableQuestions and AllowSecondaryBiometricOverride keep their current values. I'm not adding a compatibility alias for the old names, because a second set of names for the same values would just keep the confusion alive.

The edge case I care about is persistence. The value is stored as an int, so I still need to check that the new members' numeric values match what existing rows hold, or that a data migration covers them. Otherwise saved configurations would quietly point at the wrong capture point. I also need to check any other code that switches on the old member names. For tests, I want one that builds the default configuration list and checks that each named default has the expected area usage. That includes the signature and end-fingerprint defaults both resolving to MedPassDispense.